Saving an office's licence data or the company parameters fails whenever any field in the form is left empty. An empty representative name, missing dates or a cleared "sin movimiento" code make the save throw instead of being stored. Empty fields should be saved as empty (NULL) in the database, and the update should still report whether the office or company row was found. Separately, several data methods hide errors and just return false or null, with nothing recorded. At least the error message should be written out, so failed loads and saves can be diagnosed.

Right now UpdateOficinaLicencia and UpdateEmpresa pass every model property directly to AddWithValue. When a property is null, the parameter is added with a null value. ADO.NET treats that as a parameter that was never supplied, so ExecuteNonQuery throws. The doc comment on UpdateOficinaLicencia even says so: it throws at execution unless the value is already DBNull. Nothing in the model ever holds DBNull, so in practice any blank field breaks the save. That covers licence number, either licence date, the updating user, the representative's cédula or name, and on the company side the CONSEP code, licence, business name, "sin movimiento" code and updating user.

The fix belongs where the parameters are built. For each non-key column I cast the property to object and coalesce it with DBNull.Value. The cast matters for the date properties, which are probably nullable DateTime. Boxing an empty Nullable gives a null reference, so the coalesce catches it, and a DateTime that has a value passes through unchanged. One option the code suggests is switching to Parameters.Add with explicit SqlDbType and sizes. That would mean knowing every column type and length, and it is more change than the problem calls for. Another option is filling defaults in the model or the pages. That would push the same rule into every caller. The coalesce keeps the existing AddWithValue style and fixes both methods in one place. I leave the key parameters, ofi_codigo and emp_ruc, as they are. Both methods keep returning whether ExecuteNonQuery touched at least one row, and exceptions still propagate.

One consequence needs stating openly: a null in the model now overwrites the stored value with NULL. It is not a "leave unchanged" marker. If a caller sends a partially filled OficinasLicenciasModel, the omitted columns get cleared. That is the intended meaning, so I update both doc comments to say a null property value is saved as NULL. Any page that builds these models from partial input probably needs a look to confirm it always sends the full set of fields.

The second problem is the silent catch blocks. Licencias catches everything and falls through to return null. UpdateInsertProductos, UpdateInsertTipoMovimiento and UpdateInsertPeriodo catch and return false with an empty body. I keep those return values, since callers probably branch on false or null and rethrowing would change their behaviour. I bind the exception and write its message to the console with the method name, so a failure leaves a trace. I do not see a logging facility used elsewhere in these methods, so Console.WriteLine is the least intrusive choice for now.

I am not touching any other behaviour in these methods. The row-count result of the two updates and the early returns of the insert/update helpers stay as they are.

Tests should pin down the new null handling against a real row. First, after a full UpdateOficinaLicencia, call it again for the same ofi_codigo with only the licence and user set. It should return true, and reading Licencias back should show ofi_nombres_representante as null. Second, set emp_codigo_sin_movimiento to null on the company model; UpdateEmpresa should return true rather than throw. The existing checks should keep holding: an unknown ofi_codigo or emp_ruc still returns false.